Validating equation scripts in the equation edit screen no longer lines up with how equations are executed elsewhere. Execution now happens in a known equation context (for example, optimization) and with a per-run script cache, but the validation helper still builds its script runtime and equation-context functions the old way. Validation should keep working for formulating, label and recipe-price equations. It should behave like a real run, except that no particular execution context applies and no state carries over from earlier validations.

Today CreateNewScriptRuntime builds a NorrorelScriptRuntime from the domain type, the equation's DomainSubTypeName, a PassthroughValueConverterFactory, and the client's data language and time zone. Besides two boolean flags set to true, nothing else is passed. EquationContext is added with its parameterless constructor in two places: in the branch that always attaches to formulating, and next to EquationCalculateRecipePriceExecutor when the recipe-price reference lists are added. The runtime and EquationContext now expect to know their cache and their execution context, as the optimization path in the formula edit screen does through an EquationContextMap. This helper has to follow that.

For the cache, I give each call to CreateNewScriptRuntime a fresh NorrorelScriptRuntimeCache instead of holding one on the helper. Each validation is a one-off. A shared cache could keep results from an earlier equation, or from an earlier edit of the same equation, and make a changed script look valid or invalid for the wrong reason. For the context, I pass BestmixEquationContext.Undefined. Validation is not tied to optimization or any other run. Picking Optimization here, as the formula screen does, would be wrong for formulating and recipe-price equations. Both EquationContext sites need the same value, so neither one falls back to some implicit default.

One edge case needs a check. A script that branches on the current context will see the undefined context during validation. I still need to look at what the EquationContext functions return in that case, to be sure they do not throw. A test should show that formulating and recipe-price equations still validate, that the context functions report undefined, and that two runtimes created one after the other do not share cached state.